When the recommended task's "GoTo" button sends the player to a building under construction, the test checks only that the HUD highlight frame sits over the action button. It should also confirm that the pointing hand appears over that button and that the tutorial hint reads "Finish it for free". The player needs to be told the speed-up costs nothing.

Today the test presses the GoTo button on the recommended entry and waits for a ShowHighlightEvent. It asserts that the event targets the entry's action widget, and that the TutorialUIHighlight frame's position equals the target's position. Then it looks up the QuestIncreaseProductionGuide and checks its BuildingLevelWodId. Nothing checks the hand accent or the hint text. So the guidance could lose its hand or its "free" message without any test failing.

I'll assert that the TutorialHandAccent's position also equals the highlight target's position, the same way the frame is checked. I'll inline the frame lookup so the two assertions read alike. The hint may show up a frame or more after the highlight. Asserting straight away could be flaky, so I'll use GameStart.RunUntil with Shown<TutorialHint>() until it returns a hint. Then I'll compare its TextMeshProUGUI text exactly. The exact string pins down the wording, so any future change to the copy has to update this test too.